When planning fails in the installer UI, the flow just stops. No completion message appears, setup never counts as completed, and the user can be left with no way to exit. A failed plan should end the flow like a failed install: show the cancellation message and re-enable Exit.

OnPlanComplete calls Bootstrapper.Engine.Apply only when e.Status is non-negative. For a failed plan it does nothing. Since Apply never runs, ApplyComplete never fires, and OnApplyComplete is probably where the completion message, IsSetupCompleted, IsExitEnabled and IsInstallationRunning get updated. The UI stays stuck in its running state. I could set those properties directly in an else branch. It is cleaner to route the failure through OnApplyComplete with a new ApplyCompleteEventArgs carrying e.Status and ApplyRestart.None. That keeps one place deciding how a failed result is shown, and the negative status should land in its failure branch. I still need to check that OnApplyComplete doesn't depend on anything Apply alone would have set up.

The comment has to change too: a failed plan no longer simply stops. The existing FailedPlanDoesNotApply test currently asserts that IsSetupCompleted stays false, so it needs rewriting. It should still check that Apply was not called. It should also check that SetupCompletionMessage starts with the cancellation text, that IsSetupCompleted and IsExitEnabled are true, and that IsInstallationRunning is false.